The sent-challenges list can show stale entries. When it is refreshed, challenges from an earlier load stay in the positions they held and are not replaced by the fresh server response. The list should always reflect the latest response from the server.

Right now DesafiosEnviados calls Request.DoOnServer for page 1 and leaves enviadoDictionary as it is. In CallbackDesafiosEnviados the keys are positions in the response, not challenge ids, and the insert is guarded by ContainsKey. So an entry left at index i by an earlier fill is kept, and the new challenge at that index is dropped. The existing comment says EnviarDesafio and AllRecibidos empty the dictionary through CleanDisctionarys, but this path does not. That is why a refresh shows old data.

The smallest fix is to call enviadoDictionary.Clear() at the start of DesafiosEnviados, before the request goes out. Calling CleanDisctionarys would probably also reset the other dictionaries, which I don't want here. I still need to check what it clears. I'll keep the ContainsKey guard, since two overlapping requests could both fill the same index. I'll rewrite the comment to say that. A test should fill the dictionary, trigger a refresh with different data, and check that every index holds the new response.